The setup wizard crashes on the "upgrade old version" path when the registry key or its InstallType value is missing. After the client/server dialog closes, setup should not fail. It should keep whatever install type the user picked in that dialog.

In the UpgradeOldVersion case, the code opens Constants.propRegKey with OpenSubKey and reads InstallType and RaftFeature using null-conditional calls. So when the key or the value is absent, value is simply null. The dialog is modal, and after it closes the code always calls Enum.Parse(typeof(Constants.InstallType), value). With a null value that throws ArgumentNullException, and the upgrade flow stops. The comment above that block even states this outcome. The registry value is meant to override the dialog's choice, but when it is missing there is nothing to override with.

The smallest fix is to run the Enum.Parse assignment only when value is non-null. That leaves Program.CurrentInstallType as the dialog set it. I'll rewrite the comment to say so. I'm not switching to Enum.TryParse, because a malformed non-null value would still throw, and guarding that is a separate decision. The Raft check that follows compares valueRaft == "1", so a null valueRaft is already harmless there. A test should cover a missing key, a key without InstallType (type stays as the dialog chose), and a present value (type is overridden as before).